The rendering tests never check the view model the editor UI loads for the add-on's asset pane shell module. We want coverage showing the pane gets its base CDN URL, its disable flag and a versioned module path from configuration, so regressions get caught.

Today the test host serves controller routes plus a few job and media endpoints. As far as I know it has nothing that answers the request the editor UI makes for a shell module's view model. So I cannot test what AssetPaneShellModule hands the pane without going through the real shell. I plan to register ModuleTable as a singleton in the test host. Then I will map a GET on /EPiServer/Shell/modules/{name}. It returns the module's CreateViewModel output as JSON, or NotFound when the name is unknown. Calling CreateViewModel straight from the module table keeps the test close to the real code path. Rendering a full page and scraping it for the values would be much further away.

The test starts Hosts with DisableAssetPane set to "true". It then asserts three things. baseCdnUrl must come through as the configured local address. plugindisableassetpane must be true, which proves the setting reaches the pane. pluginmodulepath must carry the four-part assembly version of AssetPaneShellModule with a trailing slash. I should check that ModuleTable resolves the Cymevex.ContentPlatform.Plugins.Optimizely module in the test host, and that passing null for the second argument of CreateViewModel is accepted.